Across the app, many local variables and lambda parameters have vague or misleading names. Examples are toolbarItem1 and toolbarItem2, temp, tempMessage and tempFriend, fc and bc, senderZwei, friend_tmp, and first. There is also a misspelling, friensListSerialized, and a singleton field called friendsList that actually holds the whole ListStorage. These names make the code hard to read and review. I want each one renamed to say what it holds, with no change in behaviour. That includes the broadcast chat page.

In the broadcast chat page's constructor, two secondary toolbar items are built, one labelled "Modifica" and one "Elimina", but they are stored as toolbarItem1 and toolbarItem2. Nothing in those names says which is which. I'll rename them editItem and deleteItem to match their commands, EditBroadcast and DeleteBroadcast.

The one-shot "BroadcastMessageListReceived" subscription names its sender lambda parameter senderZwei, which is unclear. Within the lines I have, that parameter is never used, so calling it wrapper costs nothing. I still need to confirm the rest of the lambda body doesn't reference it before renaming.

In the "NewIncomingMessage" handler, temp holds the Friend looked up by SendId, so it becomes friend. The same handler is duplicated on another page, and I'll rename it identically there so the two copies stay in step. The existing comment notes that SingleOrDefault throws when two friends share a UserId. I'm keeping that behaviour as it is, since this pass is a pure rename and not a fix.

The same cleanup applies to ListStorage's singleton field and its misspelled local variable. It also covers the cell variables in the tab pages, the renderer locals, and the view-model loop variable. In BottomBar's GetId, the parameter name propertyName is misleading because it is matched against fields, so it becomes fieldName. That method also has a redundant Select(p => p), which I'll drop because it doesn't change the result.

None of these names is public API, so no callers should need updating. For a test, I'd check that the two toolbar items still run their own commands, and that an incoming message from a known friend still raises a notification with that friend's name.